Dropped coins (the money effect) have only a pickup trigger, so they probably fall through the ground instead of resting on it. Coins should land and stay on the floor where they can be collected. The hero and enemies must still walk straight through them and never be blocked or pushed.

The money effect today is a 0.5 trigger box with a Rigidbody and the money component, and a trigger alone gives the body nothing to stand on. Giving it a solid core fixes the landing. But a solid collider on the default layer would also collide with the hero and the enemies, which carry Rigidbodies and box colliders, so coins would shove them around. I put the core on its own layer and tell physics to ignore that layer against "Player" and "Enemy". Since I am not adding a layer to the project settings, I reuse the built-in "Ignore Raycast" layer and keep its name in a shared constant on Boot so the prefab code can tag the core with it.

Boot is the right place to set up the collision matrix because it runs before Build, so every level starts with those rules. One edge case is NameToLayer returning -1 if a layer name is missing. "Ignore Raycast" is built in, but "Player" and "Enemy" still need checking in the tag/layer setup. The core stays smaller than the pickup trigger, so pickup still works. A test should drop a coin, step the engine, and check that it rests on the ground. It should also check that a player or enemy walking over the coin is not blocked and still picks it up.